The number-selection screen in onboarding no longer builds against the updated onboarding data manager and collection helpers. It needs to compile again and keep its behaviour: search results still fill the number list, and picking a number still leaves only that number's MSISDN entry among the selected products.

Today the screen does two things. It refreshes OBNumberDetailsList by calling Reset with an explicit Matrixx20ReservedNumber type argument. When a number is chosen, it calls ClearSelectedOnboardingProducts with no arguments and then adds the MSISDN catalog entry. Elsewhere ClearSelectedOnboardingProducts now takes a boolean: the plan-selection path passes true, and the MNP reserved-number path passes false right before adding its catalog entry. This screen is the same kind of flow as MNP, so I pass false rather than true. I still need to check what the flag controls, to be sure the earlier selections really are dropped here.

For Reset, I let the compiler infer the element type from response.Result. The explicit type argument probably no longer matches after the result or helper types changed. Everything else stays as it is. Results replace the list only on success, and an empty or failed search keeps the previous rows and shows the error message. A test should cover two things. First, after a number is selected, SelectProducts holds exactly that number's MSISDN entry. Second, a failed search leaves the existing rows untouched.